Several identifiers in the Player class are misspelled or misleading, and they make the shooting logic harder to read. The minimum-gap constant is spelled as a typo of "interval". The per-frame cooldown counter has an unclear name that does not say it is the shot cooldown. The array of offsets for the five shots is named as if it held only X values, yet it holds full X/Y points. The names should say what these things are, and the shooting behaviour should stay exactly as it is. This is part of a wider naming cleanup across the model code.

In Player, the Space key fires five PlayerShot objects. A shot goes out when the cooldown counter is 0 or when GameScreen has no bullet children. On firing, the counter is reset to the constant 10, and each shot is offset from the player position by one entry of a Point array and given a heading from ShotWays. The counter is decremented every update and clamped at 0. The logic is fine. The names are the problem. `Inverval` is a typo. `zappaerInterval` is an unclear name for the shot cooldown, even though the XML doc comment already calls it the shot interval. `positionXs` suggests X coordinates only, but both .X and .Y are read from it.

So I am renaming only: `Inverval` to `Interval`, `zappaerInterval` to `shotInterval` (matching its doc comment), and `positionXs` to `shotPositions`. I am not restructuring the cooldown, for example by merging the decrement and clamp or changing the firing condition. That would mix behaviour changes into a naming pass and make review harder. The constant and the array are private, so those renames stay inside this class. `zappaerInterval` is public, though, so I still need to search the project for outside uses, such as a HUD or a reset path, and update them, or the build will break. The same cleanup renames misleading locals in other files (for example swapped `pX`/`pY` that become `dy`/`dx`, a `flame` field that becomes `frame`, and `ElapseDecreseGrazeBonus`). Those are handled separately in their own files.

Nothing about behaviour should move. The initial value stays 0, the reset value stays 10, the loop still covers five shots, and the clamp still stops at 0. A test, or a quick play check, should confirm that holding Space still fires five shots every ten frames, and that it still fires immediately when the bullet layer is empty.